After a cleanup run, the app starts a helper process and waits up to three seconds for it to finish. The Process object returned is never disposed, so its handle stays open. The process should be released once the wait ends, whether it exits or times out, and the cleanup flow should behave the same otherwise.

Inside the Task.Run after the freed-memory log, the code calls Process.Start with a ProcessStartInfo that has CreateNoWindow set and UseShellExecute off. It then chains WaitForExit(3000) through a null-conditional and drops the returned Process. Each cleanup run therefore leaves a Process instance holding an OS handle until the finalizer runs. I plan to assign the result to a local with a using declaration and call p?.WaitForExit(3000) on it. That disposes the process when the lambda body ends, and it still works when Process.Start returns null.

The surrounding try/catch stays, so a failure to start is still swallowed. Disposing does not kill the child. If it runs longer than three seconds, it keeps running after the handle is released, which is what the current code already does. The progress updates before and after are unchanged. A test should check that the step completes on both exit and timeout.